When the library's banner carousel is on a later page and the banner list is rebuilt with fewer pages, such as after becoming VIP, the carousel stays on a page that no longer exists. No page indicator is lit. The carousel should settle on a valid page with its indicator showing.

The carousel's rebuild in UIScrollRectController lays out the pages and calls SetPageNum, but it leaves currentPageIndex alone. If the page count drops below that index, the carousel points past the end and no toggle is marked. The fix is for the rebuild to re-locate with LocateTargetHorizontalItem whenever currentPageIndex is at or beyond pageNum and pageNum is positive. I prefer this to resetting to page 0, because it keeps the existing clamping logic and leaves the normal case untouched. In ScrollPage, SetCurrentPage also needs to return early when there are no pages, and the end-of-drag handler should skip moving when eventData is null.

I'm extending the job test that opens tile 6004. With the network reachable, it moves the carousel to index 2, opens the tile, makes the user VIP and closes UIPay. It then asserts that some active toggle under toggleSample's parent has its first child active. The scenario probably depends on VIP changing the banner set, so I should check that before trusting the test.